In an ODS source schema, two fields that share a value type get the same identifier. Index and Numeric are both Numeric, so a link drawn from the Numeric field can come back attached to Index after the map is saved and loaded. Each field should keep its own link across save and load.

Right now the FieldODS constructor sets Identifier to fieldType.ToString(). The existing comment even admits that two fields of one type in a schema share it. Links are probably saved and resolved by identifier, so when the map is loaded, the first match wins. A link on Numeric then lands on Index, which comes first and also has type Numeric. Making the identifier unique within the schema fixes the collision. The field name is the natural key because it is already passed to the constructor and stored in FieldName.

I'm keeping the type on the field itself. MagicPicture still comes from fieldType, so only the identifier changes. Maps saved earlier used type names as identifiers, and I still need to check whether loading them needs a fallback. A test should build an ODS source, connect Numeric to a destination field, then save and load. It should assert that the loaded connection's source field is the Numeric field and not Index. I'll also update the class summary.